Two cash book workflows have no test coverage, so a regression in either would go unnoticed. In daily banking, a user allocates a receipt against a customer's invoices from the quick analysis line. When they reopen the allocation dialog, the invoices they already picked should still be picked and the allocated total should still match. For a new till receipt, if print/email-and-save does not complete, the form stays open. Any correction the user makes there before saving, such as to the additional notes, must be what ends up stored. Both behaviours need regression tests.

Both scenarios involve reopening or retrying a form, and that is where state tends to be lost or overwritten. In daily banking, the allocate button on the quick transaction analysis control opens the allocation edit dialog. If that dialog rebuilds its grid from the database each time, without reading back what was allocated before, the second open shows nothing picked and a zero allocated amount. For the till receipt, a failed email leaves the edit form alive. The save that follows has to persist the current field values, not a snapshot taken during the earlier attempt. I haven't traced either code path in detail, so these tests are meant to pin down the observable result rather than any particular mechanism.

For the allocation test I make a fresh customer with two open invoices of 20 and 45, with different due dates so they are distinct rows. Then I open daily banking, set the quick line's account and a 65 amount, open the allocator, select every row in grdAccountTransaction and confirm. On the second open I assert that edtAllocatedAmount reads 65, the sum of both invoices. That only holds if both picks survived. A single surviving invoice would give 20 or 45, so the figure tells me whether anything is partly lost. Afterwards I force-close the banking form as a program close so no save prompt blocks teardown.

For the till receipt I set the staff lookup to the current staff member, enter the account and 15, and click button_PrintEmailAndSave. The test environment probably can't send mail, so that attempt fails. I assert the form isn't disposed, because if it closed the premise no longer holds and the test would mislead. Then I enter the notes, save normally, and read AdditionalNotes back from CashBookTillReceipt by account.

Each test gets its own customer code, AL7 and TE8, so queries by account only see that test's rows. I reuse the existing helpers (Open, Find, InDialog, Press, and the AdminTests field and scalar helpers) so the tests read like their neighbours in this class. Nothing outside the tests needs to change.